When order lines are generated from products below their minimum stock, products that already meet or exceed MinStock still get a line with a zero or negative quantity. Those lines are noise and can be mistaken for real orders. Only products that actually need restocking should produce an order line.

Right now the loop works out amountNeeded as the floor of MinStock minus amount * amount_unit / camount. Because division binds tighter than subtraction, only the converted stock is divided. Whenever the converted stock reaches or passes MinStock, the result is zero or negative. That value still goes on to the product-adding step, so every such row becomes a pointless line. The existing comment even says negative amounts are added as they are. The fix is to skip the row with continue as soon as amountNeeded is zero or less. I do it before cbToStock is switched to the row's place, so skipped rows do not move the combo. After the loop, the combo now stays on the last place that was actually used rather than the last row's place, and the comment about that probably needs adjusting.

The same calculation is in the entity class that calls AddOrderItem, and it needs the same guard so both paths agree. A zero camount still throws and ends the loop, and rows added before that stay, as before. A test should check that MinStock 10 with a converted stock of exactly 10 adds nothing. It should also check that a fractional need like 8.5 still adds 8, and that a result between 0 and 1, which floors to 0, is skipped.